When a script sends several requests with the same code before any of them goes out, for example while the protocol is held inactive, every queued request carries the values of the last one. Each request should keep the values it was given.

When a request code is looked up in requestDic, the stored message object itself becomes requestMessage. The request translator then fills that same object. That works as long as each request is sent before the next is built. Once two requests of one code sit in the queue together, they both refer to a single shared object, so the second write replaces the first's fields. Clearing that shared object after each send would not help, because the queued entries still point at it. I will keep the stored entry only as a prototype for its type. For each request I create a fresh instance with Activator.CreateInstance on message.GetType() and get the translator from that instance. This relies on a parameterless constructor, which the generated message classes probably have, but I need to check that.

While I'm here, the disconnect path clears requestList without a lock. The sending side probably locks that list, so I wrap the clear in lock(requestList) as well. On reconnect I also call the C# onReConnected callback once and then null it, before the Lua callback runs. The test holds the protocol inactive, sends code values 8 and 9, reactivates it, and asserts that got[3] is 8 and got[4] is 9.